The hierarchy panel code that builds one button per scene object and highlights the selected one is hard to read. It uses unclear names such as `but`, `non` and `m_name`, plus throwaway locals that only hold a value for the next line. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: button labels and names, camera placement, and the blue-on-white highlighting of the clicked entry.

When the component creates a button for an object, it copies `obj.name` into a local `m_name` and then uses it for both the button's text and the button's name. In `setTarget`, the parameter is called `but`. The camera position is built into `adjustedCameraPosition` before it is assigned. The highlight loop also makes two colour locals, `original` and `non`, that just hold `Color.white` and `Color.blue`. None of these names adds meaning, and `non` is confusing for the highlight colour.

I plan to use `obj.name` directly in both places, rename the parameter to `button`, assign the new `Vector3` straight to `Camera.main.transform.position`, and use `Color.white` and `Color.blue` inline. I am only renaming and inlining, not restructuring. The order of operations in `setTarget` stays as it is: set the gizmo target, move the camera, call `LookAt`, then walk `objects`, resetting each button and colouring the passed button when the gizmo target matches. The label still gets the object's name before the button is renamed.

Renaming the parameter does not affect positional callers, such as the click delegate that passes `obj` and `newButton`. Any caller using a named argument `but:` would break, so I should search the project for that. A quick check in play mode is enough to verify the result. Clicking an entry should still move the camera to the target's x, lift it by the stored y, and use the stored z. Only that entry should be blue with white text, and all the others should be white with black text.